When the PAX terminal call throws, for example because another program of the folder keeps the terminal busy longer than a request waits for it, the POSLink dialogs (batch close, payment, tip adjust, signature capture and signature fetch) stay open. They show nothing and the cashier is stuck until someone kills the window. Each dialog should instead tell the user what went wrong, with the usual "Error Processing Manage" or "Error Processing Payment" message, and close itself as a failed operation would. A test on the settings station should pin this behaviour down.

The worker threads behind these dialogs wrap the terminal call in a catch that swallows the exception. Some only log it, and others are bare, empty catch blocks. A failed answer already closes the form through the branches above. A thrown exception reaches none of them, so the dialog is never closed and no message is shown. I will make each catch marshal back to the UI thread, show the same "Error Processing …" text the failure path uses with the exception message appended, and close the form. The status and connect threads get the same treatment with "Connect to PAX error." Those dialogs exist in both the POS and the AutoBatch projects, so both copies need the fix.

Two edge cases shape how this is done. Closing the batch form aborts its worker thread, and that abort lands in the same catch. I must skip ThreadAbortException there, or the close would pop an error and try to close the form again. For the transaction threads the form may already be gone when the exception arrives. I will use BeginInvoke inside its own try so that a disposed handle doesn't throw out of the worker and skip the line that aborts the status poller after it.

For the test I want a real busy terminal, not a mock. I will point the store setting at TCP 127.0.0.1 on a random port between 20000 and 60000, so different runs don't share a lock file. Then I hold that port's file in the POSLinkTerminal folder open with FileShare.None, which stands in for another program keeping the terminal. With the lock held, I open each of the five dialogs modally. A 15-second WinForms timer closes any dialog that is still up, so a regression fails the test instead of hanging it. If the timer is still enabled when ShowDialog returns, the dialog closed itself and I record "closed". Otherwise I record "stuck".

The assertion pins all five as closed, along with the first line of each message, because the exception text after the newline isn't stable. That gives Manage for the batch close and Payment for the other four. The helper also needs List, Path, Directory and FileStream, so I will probably have to check the usings at the top of the file.